When a parent project applies for completion, the check that its sub-projects needing a receipt are finished compares status against a bare `0`. It should clearly exclude canceled sub-projects by name, so the intent is readable and stays correct if enum values change.

In `GetIsCanReceiptDoneHandler`, the query fetches sub-projects with `GetSubProjectsQuery`. It then filters those that need a receipt, are not finished, and are not in `escapeIds`. If any remain, it returns a message that the named sub-project is unfinished and the parent cannot apply for completion. The status filter compares `p.Status != 0` next to `p.Status != ProjectStatus.Completed`. The literal zero is a magic number. The companion condition uses the enum, so zero is meant to be some enum member, presumably the canceled state.

I will replace the literal with `ProjectStatus.Canceled`. Before that, I need to confirm that `Canceled` exists and that its underlying value is 0. If it is not 0, behavior changes, and I must decide whether zero meant something else. For example, it could mean a draft or unset state that still needs excluding. A test should pin down three outcomes: a canceled sub-project does not block the parent, a completed one does not block it, and an in-progress one that needs a receipt does block it.